The download routine in this sync code is hard to read because two names say nothing true about what they hold. A local variable called ls_bak_tbname sounds like a backup table name, but it actually carries the end timestamp of a one-month download window. That timestamp is later used to advance moditime in ms_updown. A public helper is named aaaa, which gives no hint of its purpose. Both should be renamed to reflect what they really do, so the catch-up logic can be maintained safely. Behaviour must stay exactly the same.

In the download loop over sys_down, a string is reset to empty for each table. For account_integral, the code selects rows whose moditime lies between five minutes before ls_lasttime and one month after it. It writes them into a `_bak` insert file and stores ls_lasttime plus one month, formatted as a datetime, in that string. At the ls_case_done label, if the string is non-empty, parses as a date, and is earlier than the server time ls_streamtime, ms_updown.moditime is set to that value instead of the usual one. This lets a long backlog be caught up one month at a time. The variable is named ls_bak_tbname, probably because the `_bak` suffix sits close by, but it never holds a table name. That name invites someone to misuse it or "fix" it wrongly.

I'll rename it to ls_endtime, since it is the end of the download window. Its declaration, the per-iteration reset, the assignment, the three checks in the condition and the format argument of the update all change together. The helper aaaa serves account_prov, balance_fath, balance_chi and pay_record. It takes the connection, the table name and the last date, and returns a list of insert file names. BuildBakInsertFiles describes that and matches the `_bak` file convention used by the neighbouring branch. I'm renaming rather than restructuring, for example pulling the window logic into its own method. The goal is clarity with zero behavioural risk, and the control flow through ls_case_done relies on goto-style jumps that I'd rather not disturb.

Because aaaa is public, other callers could exist. I still need to search the project for any reference to it before renaming, and update each one. The only caller I know of is the switch here. A reflection-based or external caller would also break, so that is worth checking too. The local rename is fully contained in this method, but I must make sure ls_endtime doesn't clash with an existing local of the same name in that scope.

No logic changes, so a test should confirm the existing outcome. For account_integral with an old ls_lasttime, moditime must advance to exactly ls_lasttime plus one month. When that end time is not earlier than ls_streamtime, the else branch must run. For the four tables handled by the helper, the returned file list must be unchanged.